Tidy up the C1DockControl_WPF attached-behaviour code. It carries redundant casts and a throwaway local variable that add noise, and in places it produces compiler or analyzer warnings. Remove them without changing behaviour, so the code reads more clearly and builds cleanly.

In the property-changed handler, `d` is already a DependencyObject. Casting it with `as DependencyObject` before using it as the key in `behaviors.ContainsKey` and `behaviors.Add` is therefore a no-op, and I can pass `d` directly. Further down, the `StackPanel` found by `CommonMethods.FindChild` goes into a local only to be copied straight into `_stackPanelButtons`. Assigning the field directly drops that indirection, and the lookup order and the later use of `headerBackground` stay as they are.

The same redundant `as DependencyObject` pattern shows up in the dock group behaviour, including the dictionary indexer lookups, so I fix those too. In the visual-tree helper, `foundChildren` is never used and the `childType` pattern variable is never read, so both can go. None of this should alter runtime behaviour, so the existing docking interactions are the check: behaviours still register once per object, and the header buttons still show on hover.